The chart's annotation rendering code no longer builds against the rest of the library. It refers to a stencil draw-data field, a fill-style enum member and a mouse-over state value under names and types that don't match the current model. I want it to build again and to behave as intended. Unfilled annotations must skip the fill. Resize and move handles must appear only when an annotation is selected or the mouse is over it.

In the two stencil paths, one when an annotation is clipped and one for the fill area, the else branch calls m_rd.DrawDataAsStencil(rbjen), then clears the clip or fill area out of the stencil. The intent is to stamp the whole drawing area into the stencil first. The member meant for that is the whole-area fill draw data, m_ddFillWholeArea, so both branches should use it. The fill check compares against RectFillStyle.NoFill, but the enum member is None. The handle condition is the real logic problem. It compares annotation.m_eMouseOverState with RectangleClipState.Inside, which is a different enum, so the comparison doesn't express "mouse is over this annotation". It should test against AnnotationBase.MouseOverState.None, so handles draw when the annotation is selected or hovered in any way. I fully qualify that type, as neighbouring code does for ImageLayer, to avoid ambiguity. The comment above it still mentions rbkpl and Inside and probably deserves a rewrite too.

Tests should cover several cases. An unselected, unhovered annotation draws no handles, and a hovered or selected one does. A None fill style skips the fill. A clipped annotation still masks correctly through the stencil path.